The registration code uses vague or abbreviated local names, such as "tempdata" for the snapshot of the values the user entered before sign-up. Readers have to trace each variable to learn what it holds, and that makes the refill-after-ReadUserInfo logic easy to misread. We want names that state each variable's purpose, with no change in behaviour.

After ViewModelMain.SetUserAsSignedUp(), this block copies EmailAddress, SelectedSecurityQuestion and SecurityQuestionAnswer from ViewModelMain.RegistrationInformation into a new RegistrationData. It does this because ReadUserInfo may overwrite those fields with what the service stores. It then restores each field from the copy only when the field equals string.Empty, and a null field is not restored. The copy is called "tempdata", which says it is temporary but not what it holds. I am renaming it to "enteredValues" so the three restore checks read as "put back what the user typed". The object keeps its type and initializer, and every comparison stays the same, including the exact string.Empty test, so the null case still goes unrefilled.

This is one small part of a broader naming cleanup, not a one-off. In the same sweep, "vmTmp" becomes "nextPage" in the page-navigation handler. In the sequence validator, "mon", "freq" and "cntr" become "previousDigit", "step" and "position", and the redundant self-assignment in the security-answer ternary is dropped. This block is a pure rename, so its behaviour should not change. The existing behaviour a test should keep pinning down is that empty fields are refilled after ReadUserInfo, non-empty service values are kept, and null values are left alone.